Every test class that touches the data folder copies the same setup: make a throwaway temp folder, point BRATALIO_DATOS at it, then restore the variable and delete the folder. The copies have drifted, and MenuCuentasTests never actually sets the variable. I want one shared, consistent setup for all of them.

EntregarTests, like its siblings, builds its own carpeta under the temp path with a GUID, saves the old BRATALIO_DATOS, sets the variable in the constructor after ServidorPrueba.Instancia.Reiniciar(), and in Dispose puts the variable back and deletes the folder. The copies have already drifted. MenuCuentasTests declares carpeta and restores the variable but never sets it, so its runs are not isolated. I'll move all of this into an abstract base, PruebaConDatos, with a virtual Dispose. Each class keeps only its own constructor work, usually the Reiniciar call.

The base constructor runs before the derived one, so the variable is now set before Reiniciar instead of after. That is probably harmless, but I still need to check that Reiniciar does not read BRATALIO_DATOS. RecogerTests and SalidaGrupoAsistenciaTests do their own cleanup first (releasing the GPS, stopping the static timer) and then call base.Dispose(). CabeceraAndroidTests loses its constructor entirely. Tests should confirm that each instance gets its own folder, that the old value comes back, and that the folder is removed.